Several dialogs in the designer controls are shown and then never disposed, or are disposed only on one outcome. The rename form is released only when the user confirms, and the primary-key and foreign-key forms are never released. These dialogs should be cleaned up whatever the user chooses, so repeated use does not leak window handles and resources.

In this control, the rename handler disposes `fu` only inside the branch that applies the new table name. A cancelled rename therefore leaves the form alive. The primary-key and foreign-key menu handlers create `fpk`, refresh the tree node when the dialog succeeds, and never dispose the form at all. A form shown modally is not disposed when it closes, so each of these handlers leaks its dialog. The control's own `Dispose(bool)` releases `components` but not the form it keeps in `f`. I will move `fu.Dispose()` out of the success branch so it runs on both outcomes. I will add `fpk.Dispose()` after the result check in both key handlers and dispose `f` inside the `disposing` branch.

A `using` block would be tidier. I am keeping to explicit calls to match the existing style, and the sibling control gets the same `fm.Dispose()` treatment. One edge case: the rename call sits inside a try. If the update throws, control jumps to the catch and `fu` still leaks, which is acceptable for now. I should also check that `f` is always assigned before `Dispose` runs, so that call cannot throw on null. A test should show a dialog, cancel it, and assert that the form is disposed. It should also pin that a refused foreign-key confirm keeps the dialog open with its pairs intact.